When a user asks to force a fresh Azure SQL sign-in, the interactive MSAL prompt only shows an account picker. The user can then pick a cached account and skip real re-authentication. A forced login should make the user enter credentials again, for example to switch identity or refresh consent.

Right now, when I build the InteractiveAuthenticationOptions for the Azure SQL scope, forceLogin picks Util.MSAL.Prompt.SelectAccount and otherwise picks NoPromptUnlessNecessary. SelectAccount only lists the accounts already known and lets the user choose one. Picking a cached entry can complete without real sign-in. That doesn't match what forcing a login means. The fix is to map forceLogin to Util.MSAL.Prompt.ForceLogin, which should probably make the identity provider ask for credentials every time. The non-forced path stays on NoPromptUnlessNecessary, and UserID, PromptTitle and UseExternalBrowser are unchanged.

I'm not adding a separate "select account" option. The flag is a single boolean, and its name describes a forced login. I still need to check that ForceLogin exists in the Util.MSAL.Prompt wrapper and maps to MSAL's force-login prompt. I also need to confirm it works with both the embedded and external-browser flows, and that passing UserID as a login hint still pre-fills the account. A test should check that forceLogin=true produces Prompt.ForceLogin and false produces NoPromptUnlessNecessary.